The exercise view data-access class is meant to map rows to the view's Exercise object through the view's Exercise definition. Today its short BO and DBD names probably resolve to the wider BL.BO and BL.DBD namespaces instead. It should reliably use the view types.

This class sits in namespace LORLARIA.GM.N610.ELearning.BL.DAL.View and declares BO and DBD as file-level aliases for BO.View and DBD.View.Exercise. C# looks names up from the innermost namespace outward and reaches file-level aliases only at the outermost level. Before that, it finds the real namespaces LORLARIA.GM.N610.ELearning.BL.BO and LORLARIA.GM.N610.ELearning.BL.DBD. So BO.Exercise most likely means the plain entity rather than the view type, and DBD no longer points at the exercise view definition. The aliases go unused, and the result is either a compile error or a class that is quietly typed against the wrong objects.

Renaming the aliases would also work, but every BO. and DBD. reference in the class would then need editing. Moving both using directives inside the namespace block lets them win the lookup and leaves the body untouched. The view Unit definition has the same shadowing, so it needs the same fix, and stale alias lines elsewhere can go. A test or build check should confirm that Restore returns BO.View.Exercise objects and that the columns come from DBD.View.Exercise.